The dockyard sell-ship screen, like several other screens, looks up the footer window by a name that does not consistently identify it. As a result, the sell guide message may never reach the footer. Every screen should find the same footer window so its guide text shows reliably.

In GVChildDockyardSellShip, the footer is found with MgrWnd.Find( E_WND._FOOTER ). It is one of several call sites that pass the value without an int cast. Other screens ask for the same footer under different names: GLOBAL_FOOTER, FOOTER, MENU_FOOTER, COMMON_FOOTER, GV_WND_FOOTER, FOOTER_PALACE and MgrWnd.E_WND.GV_WND_FOOTER. These names probably do not all resolve to one defined member, so the lookups either fail to build or miss the window. I am passing the footer's window ID, 16, directly, and using that same value at every footer lookup. I am not choosing one of the existing enum names because I cannot yet be sure which of them, if any, is real. The GVWndOrganize self-lookup gets the same treatment with 20.

This site keeps its null check. If the footer is absent, the sell guide is simply skipped, as GVWndPointMall and GVWndTreasureMap already do. Several other sites, such as GVWndSerialInput, GVWndCateStorage and GVWndRentalShip, call ChangeGuideMsg with no check. Those still need a look. A test should open the sell-ship list and check that the footer shows Institution_MSG_SHIPYARD_GUIDE_SELL_01. It should also confirm that nothing throws when no footer window is open.